The element-wise mapping routines in Module1 read and write matrix cells through `MatVal` accessors with hashed-looking names such as `get___nd4735e3a265e16eee03f5971` and `set___nd4735e3a265e16eee03f5971`. The names say nothing about what the calls do, and they duplicate the readable `GetAt`/`SetAt` accessors that already exist on `MatVal`. We want every caller to use the readable accessors so the opaque aliases can be dropped from `MatVal`. The build must keep working, and each mapping routine must give exactly the same results as before.

In this file there are six mapping routines, with MapVector1 through MapVector6 as the nested-matrix fallbacks. Each walks a matrix column by column and row by row. For each cell it reads `x.get___nd4735e3a265e16eee03f5971(row, col)` and tries it as a `NumVal`. If the cell is not a number, it recurses into the nested matrix through the matching MapVector. It then stores the mapped value with `result.set___nd4735e3a265e16eee03f5971(row, col, mapped)`. On `MatVal`, the two-index aliases simply forward to `GetAt(i, j)` and `SetAt(i, j, x)`. The one-index pair (`get___n6b86b273ff34fce19d6b804e` and `set___n6b86b273ff34fce19d6b804e`) forwards to `GetLinear` and `SetLinear`. Nothing in the aliases' bodies differs from those forwards, so the opaque names add a layer and nothing else.

The cleanest result is to remove the alias methods from `MatVal` entirely, not keep them beside the readable ones. If both sets of names stay, new code could still pick up the opaque spellings. Removing the aliases means every call site that uses them has to move to the real names in the same change, or the project stops compiling. Besides this file, that includes the other Module1 partials that map one or two matrices cell by cell, and `_sym_realloc`. I could instead rewrite callers to use the `this[int, int]` indexer or `aref_2`. But the indexer setter wraps values through `AsCell`, which the plain setter does not. So `GetAt`/`SetAt` is the only swap that is clearly behaviour-preserving.

The edits in this file are mechanical. Each routine has one read and one write to change. I leave the loop order, the `NumVal` test, the recursion into MapVector1–6 and the error paths as they are. `GetAt` computes its index from `m_offset` and `j * Data.RefCount`, while `SetAt` goes through `Index(i, j)`. The old aliases called these same methods, so any offset or indexing detail is unchanged by the rename. I must not "fix" anything in those index computations while I am here.

Removing the one-index aliases also needs care. I have not checked for their callers. Before deleting `get___n6b86b273ff34fce19d6b804e` and `set___n6b86b273ff34fce19d6b804e`, I need a project-wide search, and each hit has to move to `GetLinear`/`SetLinear`. The same search for the two-index names has to come back empty before the change is complete. Reflection or string-based lookups of these names would not show up as compile errors, so those need a look too.

For tests, the compiler is the main guard: once the aliases are gone, any missed caller fails the build. Beyond that, a test should pin down that each mapping routine maps a mixed matrix the same way as before. Some cells should be `NumVal` and some nested `MatVal`, and the output should keep the same shape with each result at the same row and column as its source. A matrix with a non-zero offset, such as a view, would confirm that reads still honour `m_offset`. A test of `_sym_realloc` growing and shrinking a matrix would cover the copy-versus-default path.